Startup decides whether to turn on debug mode by checking that the debug settings file exists, but then reads its text from a fixed "config.txt". If the two names differ, the wrong file is read or the read fails. Startup should read the file it checked. The misspelled client-type setting name should also be corrected everywhere it is used, without changing the values sent to the server.

In `Init`, startup checks `File.Exists(Global.DebugFile)` but reads `File.ReadAllText("config.txt")`, relative to the working directory. If `Global.DebugFile` is anything other than "config.txt", two things can go wrong. The existence check can pass and the read can then throw. Or the wrong file is read, and its contents decide whether `DEBUGMODE=1` appears. I'll read `Global.DebugFile` in both places, so the check and the read cannot drift apart, and update the comment that describes the mismatch.

While I'm here, I'll rename `Global.ClinetType` to `ClientType`. Every reader has to follow: the `client_type` post fields in `book`, `Player` and `study`, and `StartupTests`. `Init` will assign named Windows constants instead of the bare `1` and `"win"`. Those constants must keep exactly those values, because the test still expects a client type of 1 and a platform of "win". `PLATFORM_ANDROID` already sets the pattern. `AddConverWord` becomes `AddConvertWord`, which touches `study` and `GlobalTests`. The unused `hr` result from `SetWindowPos` goes away. The existing startup test should keep pinning the client type, platform and debug mode values after boot.